When a new product is saved with width, length and area all at zero and a customer is ticked, the save breaks partway through. The product row is written, but the customer link is never created, and the user gets an error. If the revision dropdown still holds items from a product edited earlier, the new product's customers can be linked to that other product's revision instead. Saving a product without sizes should work normally. Its ticked customers should be linked with an empty revision, never a revision borrowed from another product, so the link can be filled in later during an edit.

Right now, when a new product is saved, radDropDownList1 is cleared and refilled only inside the branch that runs when nTextBox25, nTextBox26 or nTextBox28 is positive. That is the same branch that writes the cost-estimate revision into CylaNoProductsOrders. With all three at zero, the dropdown keeps whatever items it held before, which can be revisions of a different product. Later, every checked customer in grid7 is inserted into NorvofenProductCustomer with radDropDownList1.SelectedItem.ToString() as its revision. If the list is empty, SelectedItem is null and the call throws. No inner try catches it, so the save stops after the product row already exists. If the list is stale, the customer is silently tied to a foreign revision.

Both symptoms have one root cause: the dropdown's contents depend on whether the branch ran. My fix is to clear radDropDownList1 before the size check rather than inside it. The branch then only refills the list for the revision it just wrote, and with no sizes the list is reliably empty. Next I need the link to tolerate that empty state. Convert.ToString on a null SelectedItem returns an empty string, so the customer link is stored with an empty revision instead of crashing.

I considered a different approach: skip the customer insert, or refuse to save, when no revision exists. That would drop customers the user explicitly ticked. An empty revision fits better with what the edit path already does. In edit mode, a grid7 row whose revision is null or empty gets filled from the currently selected revision, so a link saved empty now can be completed later once a revision exists. That same edit path also calls SelectedItem.ToString(), and it fails the same way when the dropdown is empty. I'll switch both of its assignments to Convert.ToString too. An edit with no revisions then leaves the cell empty rather than throwing, and I'll update the comments there to say so.

I should also check the edge cases. When sizes are positive, behaviour stays as it is: the list is refilled in descending revisionCode order and index 0 is selected, which is the revision just written. Clearing earlier is harmless because nothing reads the list between the new clear and the refill. The grid cell in edit mode is still assigned the stored value, so the screen keeps matching the database, now showing an empty string where it would have crashed.

The test should reproduce the stale-list case directly. It saves one product with a size so the dropdown gets populated, then starts a new product with no sizes, ticks a customer in grid7, and saves. It should assert that exactly one NorvofenProductCustomer row exists for that product and customer, and that its revision is the empty string. That checks both that the save completes and that no other product's revision leaks in.